The DAC creator's table lookups, GetTableStructure and GetTableCustomFieldsStructure on CommonGenerator, never give their database connection back. Every call keeps a pooled connection, including calls that fail, such as a missing table or a table name that is too long. After enough calls, later lookups stall waiting for a free connection and then fail, even for valid tables like Employees. Each lookup should release its connection when it finishes, whether it succeeds or fails. Repeated use in one process should then keep working.

Right now both methods create a SqlConnection, open it, run the XML stored procedure through ExecuteXmlReader, and load the result into the XmlDocument. Neither the connection nor the reader is ever closed. When the procedure throws, for example on a missing table or on a name over 4000 characters, the catch block records the error and the connection stays open. Until garbage collection runs, each call holds one pooled connection. A long-running generator, or a test run, can use up the pool.

The fix is to wrap the connection and the XmlReader in using blocks inside the existing try. That disposes both on every path, and the catch still records the error in ErrorMessages the same way. I could close the connection in a finally block. But using blocks keep the shape of the code and also cover the reader, which can hold the connection busy. Nothing about the returned document changes: the empty-string check in the custom fields method stays, and so does the Read before ReadOuterXml.

A test has to show the leak without depending on timing. My plan is to point DataAccessComponent.ConnectionString at a pool of its own, with Max Pool Size=1, a short Connect Timeout, and a distinct Application Name so it doesn't share the pool the other tests use. Then I make a failing call, a successful call, and one more successful call, and assert that the last one returns a document. With a leak, the second call cannot get a connection and ends up in ErrorMessages. The original connection string must be restored in a finally block so other tests are not affected.